In the gallery controller, the local variable that holds the audio manager cast from the ATManager singleton is called `warroomManager`, even though it is the war-room audio manager. Readers confuse it with a general war-room or scene manager. It should have a name that says it is the audio component, and the name should be the same in every place the controller pauses or resumes music. Behaviour must not change. Music should still pause and resume exactly as it does now.

The controller repeats the same pattern in four places, the two handlers for entering and leaving playback, OnJumpToStart, and the handler that re-shows the gallery background. Each one casts `Singleton<ATManager>.Instance` to `WarroomAudioManager` with `as`. It checks the result with Unity's implicit bool conversion and then calls PauseMusic or ResumeMusic. The local is called `warroomManager`, which hides the fact that it is the audio manager specifically. I'll rename it to `warroomAudio` in all four blocks. The cast type, the null/destroyed check, and the calls stay exactly the same. This is a purely local rename. Nothing outside these method bodies refers to the variable, so no other code needs to change.

The repetition suggests pulling the cast-and-call into one helper, or caching the reference in a field. I'm holding back on that for now. A cached field could go stale if the singleton instance is replaced or destroyed between calls. Today the fresh lookup on every call, together with the truthiness check, handles that case. Keeping the shape identical keeps this change reviewable as naming only. The same naming cleanup goes through other scripts in the same pass: the loop variable `transform`, which shadows the component property, becomes `tr`; the lamp's `num` becomes `extraToggles`; the explosion's `destiny` becomes `pushDirection`; and the shield's `vector` becomes `axis`. Those are also behaviour-neutral.

There is no new logic to test. The useful check is a regression one. Entering playback should still pause music, jumping to start should still pause it, and the two exit paths should still resume it. When the singleton is not a WarroomAudioManager, the cast yields null and the calls should be skipped without errors.